The GPU code uses bare numbers in two places: the RAM-type threshold that doubles the memory clock on NVIDIA cards, and the table that maps monitor types to performance flags. Readers can't tell what they mean. The code should state its intent by name and behave exactly as before.

Right now the RAM-type check casts `r` to int and compares it with 4, so `_MemDouble` becomes 2 for NVIDIA cards whose RAM type is at or above that value. In `GetMonitorData`, `nFlgs` is a uint table of 1, 2, 8, 0, 0, 16, 64, 32, indexed by `Types[i] - 1` and OR-ed into `flgs`. Nothing here is wrong in behaviour. The problem is that nobody can check the numbers against the driver interface without looking them up. I want to compare against `GVDISP_RAM_TYPE.DDR3` directly and build the table from the `GVDISP_PERF` members for GPU clock, memory clock, GPU voltage, power, temperature and GPU usage.

I need to confirm that `DDR3` really has the value 4. I also need to confirm that the `GVDISP_PERF` members are uint constants with the same values as the bare numbers. If they are enum members, the array initializer won't compile without casts. The two zero slots stay as plain zeros, and the indexing does not change. A test should check that `flgs` is the same for every valid type as before, and that `_MemDouble` is set for the same RAM types.